Two UI controls misbehave in edge cases. If a finger is lifted from a Button while the button is disabled, the button ignores the next press after it is re-enabled. A Label whose width is narrower than a single glyph apparently fails to finish laying out its text. A new press should work after re-enabling, and an over-wide glyph should simply get a line of its own.

For Button, Update skips all work while Enabled is false, and the setter's doc says Status and touchID freeze at their last values. So if finger 8 presses, the button is disabled and finger 8 lifts, the release is never seen and touchID stays 8. After re-enabling, a press by finger 9 is probably ignored because the button still thinks 8 is held. I could let Update handle releases while disabled, but that breaks the promise that a disabled button does no work. Clearing touchID in the setter when the value turns false is smaller: the held finger is forgotten, Status keeps its value, and the doc comment needs rewording. The test presses with 8, disables, releases 8, re-enables, presses with 9 and expects Down.

For Label, the wrapping probably cannot advance when one glyph is wider than the rectangle, so it keeps trying to fit that glyph and never ends. That still needs a look in the Label code. The wanted rule is that such a glyph goes on a line by itself. The test builds a Label with "mm" in a rectangle 2 wide on a task and waits up to 5000 ms, so a hang fails the test instead of stalling the run. It then expects LinesCount to be 2.